The Linear Light component outputs a light whose style is the Rhino-specific linear style, not the world-space linear light. In Rhino the result does not behave like a normal linear light. It should produce a standard world linear light, as the spot light component already produces a world spot.

Right now Component_LinearLight builds a fresh GH_Light on every solve and sets its LightStyle to LightStyle.RhinoLinear. After that, Location, Direction and Length are filled with the usual precedence: explicit input first, then the source light, then a default. The geometry is expressed in world coordinates, since the line's From point and Direction are assigned directly. So the style should be LightStyle.WorldLinear to match. The sibling spot light code already uses LightStyle.WorldSpot, which supports this. The fix is to swap that one enum value. Nothing in the property assignments needs to change. I could instead copy the style from the incoming light, but the intent is that the output is always a linear world light, so a fixed value is better.

A test should check that the output's LightStyle is WorldLinear in every case: with a line input, with only a source light, and with no inputs. This matters most when the source light has some other style, because the result must still be WorldLinear. Location, Direction and Length should come out unchanged from before.